The Invoke-VcfGetVropsIntegratedDomains cmdlet advertises an output type that probably does not match the page object it actually writes. Help, Get-Command and tab completion on its results then point to the wrong class. The declared output type should name the model type the cmdlet really returns.

InvokeVcfGetVropsIntegratedDomains is built on OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.OperationsApi. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfDomainIntegration. The object written to the pipeline is probably the CloudBuilder model's PageOfDomainIntegration, so the declared type is wrong. I still need to confirm what the underlying OperationsApi method returns. The fix is to point OutputType at LorvaRio.Vcf.CloudBuilder.Model.PageOfDomainIntegration. The generic API argument and DefaultConnectionsVarName stay unchanged, because the cmdlet still calls the SddcManager API.

The same mismatch probably runs through the other generated cmdlets: the DomainsApi, OperationsForLogsApi and PersonalitiesApi ones, including the List<Personality> case. Those need the same correction so the set stays consistent. A test should use reflection on each cmdlet and check that its OutputType attribute equals the return type of the API method it wraps. That catches any namespace that is still wrong.